After a round ends with cards still in the player's hand, the next round can deal a hand where two cards share one card icon. After the tribute and the returned card, the hand then shows fewer distinct cards than it holds. Each of the 27 cards, the returned one included, should have its own icon, so the hand on screen matches the real hand.

When a card object is recycled, CardsRecyclePool puts it back into _pool without checking whether it is already there. If the same card is recycled twice, it sits in the pool twice. Two later requests can then get the same object, and one icon ends up standing for two cards in myCardLayout. The likely trigger is a round that ends with cards left in the hand, where leftover cards may be cleared more than once. I still need to look at which callers do that. Rather than track down every path that can double-recycle, I'll have the pool ignore a card it already holds. Then a double recycle is harmless wherever it comes from.

The round-end test currently plays the hint until the round ends, which probably empties my hand and never hits this path. I'll cut seats 1 and 3 down to their biggest card with RemoveRange(1, 26) so they finish quickly. I'll lead my lowest card and pass whenever BtnBuchu is active, so I still hold cards at the end. In the tribute test, once the returned card arrives, I'll wait for myCardLayout.cards to reach 27. Then I'll assert that the distinct card objects' pokerIDs equal MyPokers' pokerIDs. Using Distinct catches a shared object even when the count looks right.